The backup round-trip test checks the exported rows against strings in a pipe-separated layout that does not match what the export actually writes, which is comma-separated with each person as one pipe-joined name field. It also only checks that a few rows are present, so missing events such as the baptism and the parents' births, or stray extra rows, would go unnoticed. The test should pin down the exported content exactly. Separately, the scratch-database helper is named after the program and says nothing about what it gives back.

Today the test reads the exported file through content() and makes five Assert.Contains checks. Their expected strings join every field with a bare "|" and spell out first name and surname as separate columns. That is not how the rows come out: fields are separated by ", " and a person is a single field such as "|Johann|||Meier||". A Contains check on that layout cannot pass. It also says nothing about rows the export should write but that are not listed: the Baptism, the Births of Johann and Anna (Anna's with the partial date 18920000), and the short rows after the events, which look like one-letter genders, "f", "m", "m".

So I am replacing the five checks with one Assert.Equal on rows.GetRange(0, 11). It covers all eight event rows and the three trailing ones, in order. The expected rows appear alphabetical by event type, Baptism through Relocation, and content() probably sorts them, so comparing a fixed range should be stable. I still need to confirm that. The Marriage row deserves a note: its two name-only fields carry just the surname Meier, which the exact string pins down. The existing EndsWith check on the KB scanned-page row stays as it is, since that row lies outside the range.

The other change is a rename. ScratchDatabase.Genea becomes Registered, because what it returns is the id of a database that is created and registered once per run. Connection calls it, and the migrator test uses it as well, so those calls are renamed along with this field.